The edit-password dialog for a physician has no way to be opened with that physician's stored encrypted password and name already in place. Callers need to open it for a given physician, including one who has no password set yet, so that changing the password works from the start.

Right now EditPasswordWindow keeps a private _encryptedPassword and a _physName, and the OldEncryptedPassword getter reads from that stored state. Nothing visible fills both of them together when the window is created. I want a constructor that takes the encrypted password and the physician name, calls InitializeComponent, and sets both fields before anything reads them. The name goes through the PhysicianName property and not the backing field, so whatever that setter does still happens.

The main edge case is a physician with no password, which reaches the constructor as null or an empty string. The dialog compares against an encrypted value, so I map that case to what PasswordEncryptor produces for string.Empty. That way an empty old-password entry matches, and the comparison never meets a raw empty string. Doing the mapping here saves every caller from repeating it.

CheckPasswordWindow is getting a parameterless constructor in the same spirit. The callers that open these windows still need a look so they pass the right arguments.

A test should check two cases:
- With null or empty input, OldEncryptedPassword equals the encryption of the empty string.
- With a real stored value, that value is kept unchanged.